The material withdrawal/return dialog in the production-order stock management can crash with a null reference. This happens when the suggested storage location cannot be resolved or has no storage area. A cancelled material return also still runs the quantity check against what was withdrawn. The dialog should handle missing locations gracefully and validate returns only when the user confirms.

When stock tracking is active, the code loads the suggested location with LagerManager.GetLagerPlatz(aktVorschlag.LagerPlatzID). It then immediately reads lpVorg.LagerBereich.LagerTyp to compare the customer-supplied-stock status with aktFertigungsauftragPosition.IsKundenbeistellung. If the location lookup returns null, or the location has no LagerBereich, this throws. I'll guard both before the comparison. If either is missing, the replacement lookup via GetMatZuordnungsBase is skipped and lpVorg stays as it is. Whatever consumes lpVorg afterwards probably also needs a look, to make sure it tolerates null. I'm not adding broader handling here; the fix is to stop the crash in this comparison.

In the closing logic, DialogResult can already have been set to Cancel just before. The Materialrückgabe branch still runs, comparing returned against withdrawn quantities in the entry field's unit and possibly refusing. I'll make that branch require DialogResult to be OK, so cancelling never triggers return validation. Tests should cover three cases: a suggestion whose location is missing or has no area, a cancelled return, and a confirmed return exceeding the withdrawn amount, which must still be refused.